For dependencies 112, 26 and 27, the informe prefix comes out with a stray hyphen at the start ("-MIGRACIONES-DIROP-JZ17CALLAO-…"). The prefix should begin with "MIGRACIONES", so these document identifiers are formatted correctly and consistently.

The switch on id_dependencia_inform builds id_dependencia__a_pref_inform. For "112", "26" and "27" it currently assigns "-MIGRACIONES-DIROP-JZ17CALLAO-" plus cod_tipo_tramite. That leading hyphen ends up as the first character of the prefix. The "15" branch builds its value differently, cod_tipo_tramite + "-JZ3CHY/MIGRACIONES", so it has no such leading separator. The hyphen in the Callao literal looks like a plain typo. I'll drop the first character of the literal in all three branches and leave everything else as it is.

I could instead trim a leading "-" after the switch. That would also touch other branches and hide typos like this one rather than fix them, so I'm correcting the literals directly. Whatever code concatenates or consumes the prefix afterward still needs a look. If anything there strips or adds a hyphen itself, it may need adjusting. A test should check that for ids 112, 26 and 27 the prefix is exactly "MIGRACIONES-DIROP-JZ17CALLAO-" followed by the tramite code.